Several methods in Lanmerel.Keep.Dorvevia assign their final result to a local variable and then just return it on the next line. In the schedule-duration code, the union result is stored in `total` and returned. This adds noise without adding meaning. Return the expression directly, keeping behavior identical.

In the schedule-duration method, three anonymous-item sequences are unioned. The comment notes that Union compares by value, so identical pieces collapse. The result is projected into ScheduleDurationItem, with DayMask, StartingAt built from minutes, Holiday and HolidayExceptions, and materialized with ToArray. That array goes into a local named `total`, which is immediately returned and never touched again. The local carries no debugging or naming value beyond what the method already conveys. I'll return the chained expression directly. The same tidy-up fits other spots in the codebase, such as the BSON deserialization helpers and the epoch-to-DateTime converters, so this is one piece of a consistent sweep.

I'm keeping ToArray. Dropping it would turn the eager result into a lazily evaluated query, which changes when the Union runs and possibly the return type, so that is out of scope. No other code should need to change. Existing tests on the schedule output should pass untouched. A useful check is that duplicate intervals still collapse and that the returned count and order match the current behavior.